Date settings lose their DateTimeKind when read back. A UTC timestamp stored in a setting such as Settings.Global.IContactLastContactSync comes back with a different Kind, not as UTC. Code that compares or converts these times then misbehaves. Reading a stored date should return the same Kind it was saved with.

The Date helper fetches the string with Get and returns null if it is empty or unparseable. Otherwise it uses DateTime.TryParse with default styles. The comment I'm adding assumes the setter writes dates with the round-trip "o" format, so I should confirm that before relying on it. With default styles, a value written with a "Z" or an offset is probably converted to local time and marked Local. The Kind the value was written with is lost, and the clock time may shift.

Passing DateTimeStyles.RoundtripKind to TryParse keeps the Kind that "o" encodes: Utc for "Z", Local for an offset, Unspecified for neither. I'm keeping the null-on-empty-or-unparseable behaviour and updating the comment. A test should set a UTC DateTime, read it back, and check both the value and that Kind is Utc.